When the iPad stops answering and the PC's connection to it is reset, an outgoing session can fail to come back. If the first reconnect is accepted at the network level but not answered within the timeout, the PC appears to give up and the session stays disconnected even after the iPad responds again. The session should keep retrying and be restored once the iPad is reachable, with a test that covers this case.

Today the reconnect loop calls ConnectAsync and returns as soon as that call finishes without an exception. But when opening the connection runs past connectionTimeout, the code logs "Failed to open connection within timeout" and returns null instead of throwing. A handshake that times out probably does the same. So the loop treats the attempt as a success, stops retrying, and leaves session.IsConnected false. My fix is to check session.IsConnected after ConnectAsync and throw a TimeoutException when it is false. The existing catch then counts it as a failed attempt and retries. I prefer this to making ConnectAsync throw on timeout, because that would change behaviour for every caller. There is also a related problem. A connection that completes after the timeout is never used and never disposed, so I dispose it in a continuation that runs only when the task completes successfully.

The test needs a real stall, not a refused connection. I stop the iPad process, kill its TCP socket with ss -K, wait for Disconnected, and then wait longer so at least one reconnect times out. At that point I assert the session is still down. Then I resume the iPad and wait up to 30 for IsConnected. The host's Dispose also never disposes the multicast clients. I make IMulticastClient disposable, keep the clients in a list, dispose them in Dispose, and dispose the UdpClient when creating one fails.